PUSH direct stores the wrong value when its operand is the stack pointer itself. On a real 8051, PUSH SP stores the already-incremented SP. The emulator stores the old value, so code that does this behaves differently than on hardware. PUSH should match the hardware's order of operations.

Today opcode 0xC0 evaluates m_idata[Fetch()] first and hands that byte to PushByte, which presumably increments SP and then writes. The source byte is read before SP moves. For any ordinary direct address that makes no difference. When the operand is 0x81, though, the value read is the pre-increment SP. The 8051 increments SP first and then reads the direct operand, so the stored byte should be the new SP. The fix is to fetch the address, increment SP, and then copy m_idata[direct] into m_idata[SP].

I am not reusing PushByte with a reordered argument, because its argument has to be evaluated before the call. I also read m_idata directly, as the old code did, rather than through some Read helper, so other SFR reads behave exactly as before. POP direct stays as it is. The test should put 0xC0 0x81 at address 0x03 with SP at 0x07, step once, and assert that SP is 0x08 and that IData[0x08] holds 0x08.